The game-state summary lists which overlay screens are currently open, but it says nothing when a warning message is on screen. Someone reading the summary cannot tell that a warning is being shown. The summary should report a visible warning as open too.

The state dump builds a set of lines: the level header, the check button's text and colour, every active Button's name, and then an "Open:" line. That line takes a fixed array of object names (levelPassedScreen, hintScreen, LoseScreen, WinScreen) and keeps the ones for which GameObject.Find returns non-null. A warning is shown through a separate object, probably named WarningText, and that name is not in the array. So a showing warning never appears in the report.

The least invasive fix is to add "WarningText" to that array. It then gets the same treatment as the others, and because GameObject.Find only returns active objects, it shows up only while it is visible. I'm not adding a separate line with the warning's text; the hint gets one, but that isn't needed here. I still need to confirm the object in the scene is really named WarningText. A test should check that "Open:" lists WarningText when the warning is active and leaves it out when it is hidden.